Several server command methods in the networking class build their action payloads in a local dictionary named `rrr`. The name says nothing about what the dictionary holds, which makes these request builders harder to read and review. This affects `CommandSetCurrency`, `CommandSendAddInviteFriendCount`, `CommandSendLeaderboardScore` and `CommandSendTimeTrialLeaderboardScore`. The local should carry a name that matches the request field it is serialized into. This is a readability cleanup only. The request bodies, keys and values sent to the server must stay exactly as they are, and no caller or callback behavior may change.

Each of the four methods follows the same pattern. It creates a string dictionary `body` for the request and a separate `Dictionary<string, int>` called `rrr` for the score or currency values. It fills `rrr`, serializes it with `JsonConvert.SerializeObject`, and stores the resulting string in `body` under the key "actionData". Then it posts `body` to the "api/v2/game/actions/raise" endpoint through `RunNewRequest`. `rrr` is purely local and only exists to become that JSON string.

The problem is purely one of naming. `rrr` gives no hint of its role, so anyone reading a method has to trace it down to the serialization line to learn that it is the action data. The value already has a natural name, because it ends up under the "actionData" key. Naming the local `actionData` makes the link between the variable and the request field obvious at a glance.

I considered a larger cleanup, since these methods are nearly duplicates. For example, I could pull out a helper that takes an action key and a dictionary of values and builds and sends the body. That would change structure across several methods and their callback handling, and the goal here is only readability with zero behavior change. So I'll keep it to a rename in each method. Each method keeps its own body construction and its own response handling.

I need to watch for name collisions. A local called `actionData` must not shadow or clash with any parameter, field, or other local in these methods. The parameters are `coin`, `gem`, `xp`, `score`, `record`, `carKey`, `PistNumber` and `callback`, so there is no conflict there. The response lambdas use `vaslRespond`. I still need to check that no lambda body later in these methods declares its own `actionData`, because C# would reject that as a conflicting local. The string literal "actionData" is a dictionary key and is unaffected by renaming the variable. In `CommandSendTimeTrialLeaderboardScore`, the ordering stays as it is. `carKey` is stripped of spaces, used in the "SetScore" action key, then lowercased before forming the "timetrial" + `PistNumber` + `carKey` entry. The stray double semicolon after the `Replace` call is harmless, and I'll leave it since it is outside this rename.

Nothing outside the file depends on a local variable name, so no other code needs to change. I should rename every occurrence within each method: the declaration, each `Add` call, and the argument to `SerializeObject`. A missed reference would fail to compile, so the compiler will catch any leftover `rrr` in these methods.

For verification, a test should pin down that the serialized "actionData" string and the other body entries are identical before and after the rename for given inputs. For `CommandSetCurrency`, that means the "coin", "gem" and "playerXp" keys. For the two score methods, it means a single "score" key. For the time-trial method, it means the lowercased "timetrial" key plus an action key that keeps the original casing of `carKey` with spaces removed. Since the change is a pure rename, a successful compile plus a quick check of one captured request body should be enough.